Several to-do list edits don't stick. To-dos created by a drop that takes the early-return path, and to-dos deleted from the list, are not saved. Dropping an item beside itself loses it from its list. An item dropped beside an item of another day keeps its old date. Each edit should be saved and leave the lists consistent.

In the to-do drop handler, one branch repopulates the list with PopulateDailyTodoList and returns early. Any to-dos created earlier in that drop never reach SaveTodos. The delete handler has the same gap: it calls DeleteTodoItem for each selected node and then stops. I'll add SaveTodos on that return path and after the delete loop. Moving the save to the end of the drop handler would not help, because the early return skips it. The detach loop calls DetachTodoItem on every selected node, including the target node itself. The insert code already leaves an item dropped beside itself where it is, but by then it has been unlinked, so it disappears. Skipping the detach when loopNode equals node keeps the two steps in agreement.

When the drop target ttd belongs to another day, td.date still holds the old date. Later lookups through taskdb.TodoLists[td.date] would then point at the wrong list. So td.date should take selectedDay.Date. Tests should cover these cases after saving and reloading: a self-drop leaves the order unchanged, a cross-day drop changes the date, a deletion stays deleted, and to-dos created by an early-return drop are still there.